When assemblies have been loaded for more than one plugin type, asking the plugin manager about one type breaks. Listing the loaded plugins, looking one up by friendly name, or unloading all of one type throws an invalid cast once another type's assembly is present. Each of these should quietly work only on assemblies of the requested type and leave the others as they are.

The shared `assemblies` list is an untyped ArrayList that holds entries for every plugin type. `LoadedPlugins<T>`, the friendly-name lookup and `UnloadAll<T>` all iterate it with a foreach typed as `IPluginAssembly<T>`. That cast is implicit, so as soon as an entry loaded for a different T turns up, the loop throws. The existing comment in `LoadedPlugins` even says so. The fix is to filter before casting. LINQ's `OfType<IPluginAssembly<T>>()` does this on a non-generic IEnumerable and skips entries that don't match, so I need `System.Linq`. In `UnloadAll<T>` the filter has to sit on the cloned ArrayList and not the live one, because `Unload<T>` removes entries while the loop runs. I'll reword the comment in `LoadedPlugins` so it describes the new behaviour.

A test should load assemblies for two plugin types, say `IDynamicEntityPlugin` and `IManualConfig`. It should then check that `GetPlugins` for the first type sees only its own plugin, that `UnloadAll` for the first type leaves the second type's plugin loaded, and finally clean up the second type. Other members that loop over `assemblies` with the same implicit cast probably need the same treatment and still need a look.